The flow-divider-with-ring-line chart can cut off an operating point. The main mesh curve can reach the pressure ceiling long before its data ends, and an operating point can sit at a higher flow than that. The horizontal flow axis must still reach that point so it stays visible, without growing past the data. A test should lock this in.

StrömungsteilerMitRingleitungCharacteristicCurve.Create builds the model from the main mesh pairs, the ring pairs, the operating points, the options and a culture. The existing test in this class already checks the ring series points and the "BP" point annotation. It does not say anything about how far the bottom axis reaches. The risky case is a steep mesh curve. With 0 hPa at 0 l/s and 120 hPa at 2 l/s, it reaches the 80 hPa ceiling at about 1.33 l/s. If the axis extent is set where the mesh curve hits that ceiling, an operating point at 1.8 l/s and 30 hPa falls off the plot, even though it sits well below the ceiling and its flow lies inside the data range. I still need to check in Create whether operating points already take part in the axis extent or whether only the curves do.

I am adding a fact in the style of the existing one, with the German culture, CharacteristicCurveOptions.Default and the three null arguments. The ring curve is gentler (60 hPa at 2 l/s) so that only the mesh curve reaches the ceiling. The test picks the axis with Position == AxisPosition.Bottom and asserts that its Maximum lies between 1.8 and 2.0. The lower bound shows the operating point is included. The upper bound guards against padding the axis beyond the largest data flow. I avoid an exact value because rounding or padding may apply.